Reminder types that have no highlight color set are supposed to fall back to the palette's "app-primary" color, or "#007bff" when the palette has none. That fallback does not take effect today: these reminder types end up without the intended icon color or frame background, depending on whether color pair calculation is on. Blank highlight colors should show the fallback color in both display modes so every reminder type gets a visible color.

Both bindings on the frame use a string-to-string converter. A non-blank HighlightColor passes through unchanged. A blank one looks up "app-primary" (default "#007bff") in AppState.Current.ColorPalette, parses it with AsColorOrDefault, and then calls ToStringSafe on the resulting color. That is the weak point. ToStringSafe probably produces the color object's general string form, not a hex color string, so the value handed to FrameWithColorPairIcon.BaseColorProperty or VisualElement.BackgroundColorProperty is not something the binding can read as a color. Non-blank values are raw color strings, which likely explains why only the fallback path fails.

I want the fallback to come out as a hex string, so I'll call ToHex on the parsed color, null-conditionally, because AsColorOrDefault with a "" default may yield null when the palette entry does not parse. In that case the converter returns null instead of an empty or odd string, which probably means the binding uses its default. I'm not changing the converter to return a Color directly, because the non-blank branch returns the raw string and both branches have to share one output type. The same fix applies to both bindings, color pair and direct background, since they share the expression. A test should cover a blank highlight with "app-primary" present, a blank highlight with no such entry (expecting "#007bff"'s hex), an unparseable palette entry, and a non-blank value passing through unchanged.